The mobile UI no longer builds against the current shared contracts. The signing-method and field-type enums were renamed: signing methods are now Draw and Type, the initials field type is eSignatureInitials, and there are similar renames for barcode, GPS, text box and the next-field modes. The signature editor and related pages still use the old names, and some pages lose MAUI types they depend on. The UI code needs to compile again, and the typed/drawn tabs must keep opening and switching to the same mode as before.

When the signature editor opens, it picks the starting tab from signatureHelper.SigningMethod. Today it matches SigningMethod.None, which selects tab 1 (Draw), and SigningMethod.Text, which selects tab 0 (Type). OnSelectedTab does the reverse mapping. It also sizes the canvas with a cap of 300 when FieldType.Initials is set and 800 otherwise. These member names no longer match the contract enums. The enum now exposes Draw and Type, the same names the SignatureModal switch is being moved to, and the initials type is eSignatureInitials.

The simplest correct fix is to rename the references and leave the mapping as it is. I could keep "None means draw" through a cast or a default branch, but that would hide the intent. Draw → tab 1 and Type → tab 0 says it directly and keeps this editor consistent with SignatureModal. The comment that says Draw maps to None has to be updated, or it will mislead the next reader. Any other value still leaves the index at 0, which the nearby comment already describes. The size caps stay at 300 and 800, and only the enum member they test changes.

Several files lose implicit MAUI usings, so they need an explicit Microsoft.Maui.Controls import. Where that import causes name clashes, I will add aliases for Environment, Platform and Permissions. The other renames also have to be applied in the files that use them: GetNextFieldView now takes Tab/Return, and the field-type switches use Barcode, GPS, TextBox, eSignature and eSignatureInitials. A test should check three things: each signing method opens the correct tab, each tab sets the matching method, and the initials field gets the 300 width cap.